Several view controllers each hardcode 0.3f as the duration of their slide-in and slide-out animations. The same is true of other literals across the codebase, such as 64, 48, 128 and 1800f. Retuning the slide timing means hunting down every copy, and they can drift apart. The slide duration should come from one shared game parameter so all panels stay consistent.

In this controller, SlideIn sets view.y to -view.frame.size.height and animates it to 0. SlideOut animates it back to -view.frame.size.height. Both call SetAnimationDuration(0.3f). Other panels, including the bouquet request panel's present and Dismiss paths and a background-view slide, repeat the same literal. The problem is duplication of one tuning value, not any behavioural bug.

I am routing all of them through a single FGParams.SlideInOutDuration, set to the current 0.3 so timing is unchanged. I considered a per-class constant, but that would still leave one copy in each controller, so the shared parameter wins. The stop selectors, m_parent.ViewControllerSlideInAnimationEnded and SlideOutAnimationEnded, stay as they are. The same cleanup covers the other literals: achievement counts, pot counts, seed counts and sound indices. A test should confirm that slide timing still matches 0.3 seconds everywhere and that SlideIn and SlideOut use the same value.